The interop wrappers for the op-element classes reach their native entry points through a static holder called `Module1`. That name says nothing about its role, and it is repeated across many generated wrapper files, which makes them hard to read and search. The same set of files also still carries leftover `Autodesk.Navisworks.Api` type references in places that should be `Autodesk.Pelvotor.Api`. The wrappers should go through a clearly named native-function holder and use consistent namespaces, with no change to how any wrapper behaves.

In this file, each static wrapper goes through `Module1` to reach its native entry point. `Create` passes `Module1.ukg()` to `LcOpElement.InternalCreator` with `eEXTERNAL` ownership. `GetClass` does the same with `Module1.ukf()`. `GetElementClassName` dereferences the first pointer-sized field of that same `ukf()` record and marshals it as ASCII. `CanAddType` calls `Module1.uke`, and the selection-path member calls `Module1.ukd`. The entry points behave correctly. The only problem is that the holder's name tells a reader nothing, so I am renaming the holder to `NativeFunctions` and leaving every entry-point name and argument alone.

I keep the short export names such as `ukg`, `ukf` and `pzo` as they are, even though they are unclear. Renaming them would mean re-mapping each export and would widen the blast radius. Replacing the holder class is a mechanical reference swap, so I am doing that throughout. It has to happen in every sibling wrapper that uses these entry points: the other `Create`, `GetClass` and `GetClassName` bodies, the `pzo`, `uki` and `ukh` calls, and so on. The holder type itself has to be declared or renamed under the new name, and I still need to check that nothing else in the project refers to `Module1`. Alongside this, `FileReferenceResolver` still names `Autodesk.Navisworks.Api` types, and I am moving those to `Autodesk.Pelvotor.Api` so the namespaces agree.

Ownership flags, casts and the `GC.KeepAlive` calls all stay exactly as they are. A test should confirm three things. `Create` and `GetClass` should still return wrappers with external ownership. `GetElementClassName` should return the same string that reading the `GetClass` record gives. `CanAddType` should return the same value for the same integer as before. A build check should confirm that no `Module1` references remain anywhere.